The Windows Forms front end has three faults that the test suite misses. Viewing a metafile whose bounds do not start at the origin gives the wrong normal size: a drawing spanning (10, 0) to (50, 40) should display at 40×40. The export wizard and the main window update controls from background threads, which Windows forbids. When the output file cannot be written, the user gets no error and the wizard can stay stuck. I want the error shown in the export log, Next kept disabled on that page, and Next enabled again after going Back.

Today GetWindowRectangle in the viewer builds its rectangle with Rectangle.FromLTRB, passing Bounds.Width and Bounds.Height as right and bottom. That only works when Left and Top are zero. For bounds of (10, 0, 50, 40) the right edge comes out as 40 instead of 50, so the normal view is 30 wide. Passing Bounds.Right and Bounds.Bottom fixes it. In the export wizard, ConvertFile runs through MethodInvoker.BeginInvoke with no callback. It sets NextButton.Enabled and reads the radios, options and outputFilename directly from the pool thread. The main window's load path likewise raises OnMetafileRefreshed and sets statusBar.Text off the UI thread.

I'll marshal those touches through Invoke. The settings and the file name are captured in one Invoke before the conversion runs, and the button changes are wrapped the same way. I could make the whole conversion synchronous, but that would freeze the log that the progress events feed. So the thread stays, and I pass a completion callback that calls EndInvoke and logs the exception message. Without it an exception thrown inside the async delegate is lost. Next stays disabled after a failure, because the re-enable at the end of ConvertFile is never reached. wizard_AfterPageDisplayed then sets Next enabled on every page shown, so Back recovers. If the form is already disposed when the callback runs, logging is skipped.

In the tests, WithLoadedWindow takes an optional path and an expected record count. It also sets Control.CheckForIllegalCrossThreadCalls, so cross-thread access throws here as it does on Windows, and every existing window test becomes a check on threading. WmfTests.Drawing must become internal so it can be reused.

The new view test loads the WMF drawing, which has 12 records and bounds (10, 0, 50, 40). It picks the normal view and asserts a 40×40 client size. The export test points the output at /nonexistent/ and steps through three pages. It waits for the path to appear in the log, then asserts Next is disabled, and after clicking Back asserts Next is enabled.